The oscilloscope part of the main window has several faults. The line settings controls (coefficient, signed checkbox, thickness, colour) do not show or edit the selected case line's values. The progress label next to the oscilloscope shows the progress text rather than the percentage. The log entries for turning X/Y zoom on and off carry no state word. The file also fails to compile against the current helper and namespace layout. The wanted outcome is that the file builds, each control edits its own property of the case line, the label shows the percentage, and the zoom log says whether zoom was switched on or off.

Right now the window procedure hook matches the message with Win32.WM_GETMINMAXINFO, but the handler it calls is Native.WmGetMinMaxInfo. The constant belongs with that handler, so I'll reference it as Native.WM_GETMINMAXINFO and keep the message handling exactly as it is: call the helper with MinWidth and MinHeight and set handled. The using for MViewer.Текстовые_файлы.Dfi also breaks the build, or at best is unused. I'll drop it. Other files are getting the same kind of using cleanup, so this is part of making the project compile again.

The bigger bug is in the case-line bindings. Текст_коэффициент, Чек_знаковые, Текст_толщина and Выбранный_цвет are all bound through Биндинг_линии_кейса with an empty string as the path. An empty path probably makes WPF bind to the source object itself. The DoubleUpDown, CheckBox and ColorPicker then receive the whole линия_кейса instead of a number, bool or colour. The conversion fails, and edits never reach the model. The fix is to name the property each control edits: Коэффициент, Знаковый, Толщина and Цвет. I'll use nameof on линия_кейса rather than string literals, so a rename of a model property is caught at compile time. Passing null as the converter stays as it is, because these properties should already match the control types directly. That needs a quick check on the model, especially for Цвет against SelectedColorProperty. The Чек_мин_макс binding is outside this fault and I'll leave it alone.

The progress label has a related mistake. Текст_процент_осциллограф's Content is bound to Прогресс_класс.Текст, but the label is the percentage readout. It should bind to Проценты. The visibility binding to Видимость is correct and stays. I'm keeping nameof on Приложение.Прогресс_класс here as well.

For zooming, the four Checked/Unchecked handlers call Включить_отключить_масштабирование_по_оси with an empty first argument. That argument goes straight into the log line after "Масштабирование осциллографа по оси " and the "X "/"Y " choice, so the log never says what happened. Checked handlers will pass "включено" and Unchecked handlers "отключено". The axis argument stays at 1 for X and 0 for Y. I still need to check whether the method uses that string for anything beyond logging. If it also decides the zoom state from it, these exact words matter, and it may be worth switching to a bool later. For now I'm keeping the signature and only supplying meaningful values.

On edge cases, every binding is already guarded by a null check on its control, and I'm keeping those guards, since the controls may not exist when the panel isn't built. Checked/Unchecked can probably fire while the window is still initializing. That only produces an extra log line, which is harmless. Other partial MainWindow files in this change are also fixing using directives and binding paths, for example the chart line bindings now naming Цвет, Толщина and Маркеры. I should make sure nothing else in the project still refers to Win32 or the removed namespace.

A test should pin down four things. Setting Толщина or Коэффициент on a case line updates the bound control, and editing the control writes back to the model. Toggling Чек_знаковые changes Знаковый. The progress label's content follows Проценты. Checking and unchecking the X and Y zoom toggles logs messages that contain "включено" and "отключено" for the right axis.